When no exception service is available, the Open Connection Management command crashes if starting Fuse fails, for example when the shortcut is missing. It should fail quietly in that case, and the started process should be cleaned up.

The open-connection-management command reports a missing Fuse shortcut only when MainframeController.ExceptionService is set. Without a service, execution falls through to Process.Start, which fails on the missing file. The catch block then calls ReportException on the null service unconditionally, so the command throws a NullReferenceException from a menu click. The cause is that null check: it guards the pre-check but not the catch. The fix I'm choosing is to guard the catch the same way, so with no service the failure is neither reported nor rethrown. I'm not replacing the missing-file branch; its existing fall-through behaviour stays. I'll also dispose the process in a finally block so it is released on both paths, and I'll update the comment to say the failed start is not reported either.

The existing test already covers the reported path through the welcome link and asserts a FileNotFoundException in the ExceptionDialog. I'll extend it. It will null the ExceptionService property on tool.Controller through reflection, since the property probably has no public setter, and then click openConnectionManagementToolStripItem. The test pins down that the click completes without throwing and without a dialog.